The game manager's save and script-loading code is cluttered with leftovers: locals that are declared and never read, a separator array set up in loaders that never split anything, temporaries used once on the next line, and string-to-string conversions of values that are already strings. It builds, but the noise hides what the XML loaders and the PlayerPrefs save and load paths really do, and it draws unused-variable warnings. I want these spots simplified so the code reads directly, with the parsed data, the saved values and all observable behaviour left exactly as they are now.

The class loads stage levels, guns, zombies, level data, achievements and missions from XML with TinyXmlReader, and it saves and loads progress through PlayerPrefs and SaveEncrypteInt. Throughout, the code copies a value into a local only to use it once: `bool b = value; if (!b)` in six boolean setters, `int a = Convert.ToInt32(...)` before an enum cast, `string strTemp = Convert.ToString(xml.content)` before a Split, and `string str = string.Format(...); return str;`. The StageLevel, Achievement and Mission loaders each declare `char[] cSplit = {','}` and never split anything, and CreateGame opens with `int i = PlayCount;`, which nothing reads.

Most of this folds away with no change in meaning. xml.content is already a string, and Convert.ToString on a string returns that same string, null included, so assigning it directly or calling Split on it directly behaves the same. When content is null the old Split on strTemp failed the same way the direct call will. The enum casts keep their missing range check. The ViewScale and ViewPos parsing still indexes parts 0 to 2 and throws when there are fewer than three. LevelGp still uses int.Parse. I am not reworking any of that. This is a readability pass, and the nearby comments describing those limits stay true.

I chose to inline rather than rename. Giving the temporaries better names would keep the extra lines and leave the clutter in place. For cSplit, the loaders that really split keep their own separator where it is used, and I drop only the three declarations in the loaders with no Split. Before removing each one I need to confirm that no Split in that same function depends on it. If the compiler accepts the build without them, that settles it. I am also not folding separators into a shared field, because that widens the change beyond cleanup.

Two spots need more than a glance. Removing `int i = PlayCount` means PlayCount's getter is no longer called in CreateGame, so I have to look at that getter and make sure it only reads and writes nothing. The other is the DailyTask reset loop, where `TaskData task = todayTask.arrTask[i]; task.Success = false;` becomes a direct write to the array element. If TaskData is a class, the two are identical. If it is a struct, the old code changed a copy and the new code changes the stored element, which is a real change in behaviour. I need to check TaskData's declaration before treating this as pure cleanup.

The save paths are simple. SaveLifeTime is still written as `m_tLifeTime.ToBinary().ToString()` and still read back through Convert.ToInt64 and DateTime.FromBinary. DailyMission is still rebuilt from the same strMissionDay string that was saved, so what is in memory and what is stored still match. The remaining-time string still formats only Minutes and Seconds, the count formatter still uses "{0:#,0}", and the selected daily task is still indexed by SelectMission, unchecked. No other file needs to change, since every public member keeps its signature.

A test should check that loading each script gives the same gun, zombie, level, achievement and mission data as before: names, enum types, scale and position vectors, and the lengths and values of the speed, damage, critical and LevelGp arrays. It should round-trip the life timer through save and load, confirm that each boolean setter still writes 0 for false, and confirm that 1234567 still formats as "1,234,567" and 0 as "0". Depending on what the TaskData check shows, it should also check that every task's Success is false after a new day's reset.